The Distributor Division Verification test sits in Part 063's test class, but that screen came in with 063's copy and belongs to Part 283. The test belongs with Part 283, where the screen is covered now. The Part 283 version should also do more than the present test. It should check that the division shows up in the screen's own HTML, and it should check that running the search again after the verification date has changed shows the new date. That re-run is what the Details screen triggers after it saves. Keeping tests grouped by the part that owns the screen makes coverage easier to follow.

Part063Tests has DistributorDivisionVerificationShowsTheDistributorsVerifiedDivision. It seeds a user area mapping, an area, a distributor, a DIVISION row in SubGroupMaster, an item, and a verified DistributorDivisionVerification row from 2019-06-01. It then opens DistributorDivisionVerification.aspx through OpenFromMenu("20.000", "1634.000", …), posts btnGo, and checks the division cell, "01-Jun-2019", the Excel export and the text export. The screen belongs to Part 283, so this test should live in a new Part283Tests class. I'm removing it here rather than keeping a copy, so the same page isn't tested from two places.

In the new class the test opens the screen with Browser.AdminOnScreen, the same call the Part 282 MDMLink test uses. The names in the seed data change from "063" to "283", which keeps the data from different parts apart. I'm adding two checks. First, the division name should appear in the first page's HTML, which probably means the division dropdown lists it. Second, the test updates ValidatedFromDate to 2020-03-05 and posts btnSelectedRecord with the same distributor and division, then expects "05-Mar-2020". This copies what the Details screen from 175 does after a save: it runs the search again, and the test pins down that this re-run reads fresh data and doesn't show a stale grid.

The cleanup stays as it was. It only deletes the SubGroupMaster row and the UserAreaMapping, and both are keyed by random ids. The other seeded rows also use random 15-digit ids and a random tag, so leftovers probably won't clash with later runs. Part063Tests still needs its `Encoding` import for the other tests unless nothing else in the file uses it, so I should check that before removing it.